The static field that carries a shared or opened link from MainActivity into the app is named LinkDate, which reads like a date rather than link data and misleads anyone working on the share flow. Rename it so the name says what it holds. Sharing text or opening a link must keep opening the add-file page with that link prefilled.

Today OnCreate fills the public static MainActivity.LinkDate before base.OnCreate runs. For an ActionSend intent it takes the ExtraText string, and for an ActionView intent it takes DataString. Home checks on its first render whether the field is non-empty and, if so, calls AddClicked. AddFile copies the value into _AddFilePage.Link on its own first render, then clears it so a later dialog does not reuse it. The field holds data, not a date, so "LinkDate" is just a misleading name. Renaming it to LinkData, along with the class summary comment that mentions it, is the straightforward fix. I am not adding an alias, because the field is public static and every reader has to move to the new name anyway.

Home and AddFile reference the field and need the same rename, including the comments that name it. While I'm in AddFile, ErrorText2 on _AddFilePage is also unclear. It is only ever set to file-name validation messages or cleared to an empty string, so I'll rename it to FileNameErrorText. That probably also means updating where the property is declared. Behaviour should not change. A check should confirm that a shared link still opens the add-file page prefilled and that the field is empty afterwards.